The check that decides whether a connected sensor's firmware and product version are supported is wrong for Normal sensors. A Normal sensor passes whatever its microprocessor major version and product version are. Only valid combinations should be accepted, for both Normal and Express sensors.

The condition is written as a test that senorTypeValue equals dfuVS_Normal, or that it equals dfuVS_Express and the version table matches. In C#, && binds tighter than ||, so the equality test for dfuVS_Normal stands alone. For a Normal sensor the whole expression is true without ever looking at m_arrClientFWMicroProcVersions[clientIdx].Major or productVersion. The version table only filters Express devices, which is clearly not what the comment above it says about matching rows.

The fix I want is to put parentheses around the two sensor-type comparisons, so that the type check is one operand of the outer &&. I'm deliberately not touching the inner version rows. They also mix && and || without grouping, but there && already binds the way each row intends. The surrounding "v47" comment and the rows themselves stay as they are. A test should show that a Normal sensor with a mismatched major/product pair is now rejected, that Express behaves as before, and that valid pairs for both types still pass.